Changing settings in this plugin's settings editor, such as the attribute checkboxes, their text boxes, or the "ignore attributeless items" option, does not mark the editor as modified. The host therefore cannot tell that there are unsaved edits. Any user edit should flag the settings as changed.

Today the CheckedChanged handlers for the per-attribute checkboxes write the checked state into pluginSettings and toggle the matching text box. The TextChanged handler shared by txtArchive, txtNormal and the other text boxes copies the text into pluginSettings. The chkIgnoreAttributelessItems handler writes its value only when userFired is true. None of them set the base class's IsModified, so the host probably never learns about the change. I'll set MyBase.IsModified = True in each handler, gated on userFired. That way, when SettingsLoaded or other code assigns values to the controls, the events that fire do not mark fresh settings as dirty. The per-attribute handlers still update pluginSettings without the guard, and I'm not changing that here.

The other settings editors need the same treatment, including find/replace, date stamp and classification. A test should load settings and confirm IsModified stays false. It should then toggle a checkbox or type in a text box as the user and confirm IsModified becomes true.